When a background worker fails with an exception whose message is not a plain integer, the completion handlers crash while converting that message to an error code. Instead, the user should see an error dialog with a usable code. The handlers should never throw.

Right now, each of the two completion handlers in this file handles a non-null e.Error by calling Convert.ToInt32 on e.Error.Message. The worker's convention is to throw with the decimal error code as the message. Any other exception breaks that convention, for example a parse failure or some framework error. When that happens, Convert.ToInt32 throws inside the handler. The error dialog is never shown and the exception escapes the handler. The same pattern occurs in several other handlers across the project, so every one of them needs the same treatment.

I will use int.TryParse on the message. If parsing fails, I fall back to e.Error.HResult, so there is still a nonzero code to pass to displayError. That is better than wrapping the conversion in a try/catch, and better than defaulting to a fixed code, because HResult carries some information about the failure. The 9006 force-logout check stays unchanged. A real 9006 message still parses to 9006, and an HResult is unlikely to equal it. A test should check that a numeric message gives that code. It should also check that a non-numeric message gives the exception's HResult and that the handler does not throw.